The Share test opens its folder by typing the path, clicking the toolbar button and polling for thumbnails. If the two thumbnails never arrive, the loop silently falls through and the test fails later, far from the cause. Opening a folder on a screen and waiting for its thumbnails should be one dependable step shared across tests.

Right now the test sets txtShareFolder.Text, clicks ToolStrip1.Items(6), and then checks up to 100 times, sleeping 100 ms between checks, for PreviewPanel3 to be not Busy with ThumbCount = 2. Nothing happens when those tries run out, so a slow or failed load surfaces later as a confusing failure in SelectedImages or files(0). Afterwards it clicks btnSelectAllShare before reading the selection. Other screens probably repeat this same type-path, click-button, wait-for-thumbs pattern. The Catalog test, for example, drives txtPrintFolder and Items(5) the same way.

I want one helper in the Pictures module that takes the toolbar index, the folder and the expected thumbnail count, then loads the folder and waits. It should fail with a clear message if the count never arrives. The test then reduces to one call. It no longer clicks btnSelectAllShare itself, so the helper probably has to leave the thumbnails selected. I still need to confirm that, or files(0) breaks. The test should still pin the first selected file's name.